The undo/redo action for listing properties no longer fits how the listing properties object exposes two of its flags: whether the listing label is shown (IsAfficheLibelleListing) and whether the listing is distinct (IsDistinct). That object now exposes these flags through explicit get and set accessor methods, not plain properties. Undoing or redoing a change to listing properties must still read and restore both flags correctly, in both directions, so that the report ends up in exactly the state it had before or after the edit.

The undo and redo paths have the same shape. Each reads a set of "before" or "after" booleans and compares them with what is on reportVM.ProprieteListing. It writes a value only when it differs: HasZoneNomChamp on ObjetBinded, IsAfficheLibelleListing (driven by the hasDescriptionChamp values), IsDistinct (driven by the hasUnitesChamp values), and IsFiltreAuto (driven by the hasSourceChamp values). The label and distinct flags are read and written with property syntax. The listing properties type now provides GetIsAfficheLibelleListing/SetIsAfficheLibelleListing and GetIsDistinct/SetIsDistinct instead, so this code has to go through those accessors.

I'm keeping the "only write when different" guard. The setters probably raise change notifications or trigger other work, so an undo step shouldn't call them needlessly. I'm also keeping the undo and redo branches symmetric, so each flag is handled the same way in both directions. I'm not touching HasZoneNomChamp or IsFiltreAuto. They still look like ordinary properties, and I have no reason to change them here. Whether the accessor methods do anything beyond a plain assignment, such as side effects or validation, still needs a look in the listing properties type, because that affects whether the guard matters. The pairing of hasDescriptionChamp with the label flag and hasUnitesChamp with the distinct flag is unclear from the names alone. I'm leaving it as it is and not reinterpreting it.

A test should run one edit that toggles both flags, then undo it and redo it. After the undo, GetIsAfficheLibelleListing and GetIsDistinct should return the "before" values. After the redo, they should return the "after" values. A second case should check that when a flag already matches the target value, the setter is not called.